In `InitializeDictionaries`, the local dictionary of target hash sources keyed by acronym is misspelled as `targetHashSouces`. The typo makes the code harder to read and search, and it invites mistakes when the method is edited later. Rename it to the correct spelling, with no change to how hash sources are matched or how bit masks are assigned.

The method builds a case-insensitive dictionary of the target context's hash sources, keyed by `Acronym`. It takes the highest existing `BitMask` from it, or 0 when there is none, and then walks the source context's hash sources. Any source whose acronym is missing from the dictionary is cloned into the target context and given the next higher bit from `bitMaskProvider`. The only problem is that the dictionary variable is spelled `targetHashSouces`. Right next to it sits the loop's `targetHashSource` out variable, so the misspelled name is easy to confuse with it and hard to grep for.

I am renaming the variable to `targetHashSources` everywhere it appears: the declaration, the `Max` call over its values, and the `TryGetValue` lookup. Because it is a local inside this method, nothing outside depends on the name. The new name is plural and differs from the singular `targetHashSource` by a trailing "s", which reads correctly for a collection. Behaviour stays identical, so no new test is needed. Existing tests around merging hash sources and assigning bit masks should pass unchanged.